Two message box tests reach into private state by reflection, and it is not clear why. One injects a tip popup into HUDScreen's `_popups`; the other checks the game's `_shouldExit` flag. Each needs a short note saying what it sets up or guards, so future maintainers don't remove or misread it.

The first test turns on `Game.Player.ShowTips` and loads Trial level 0. It then inserts a `HUDPopup` with `Speed = -1` and text "tip" at index 0 of the HUD's private `_popups` list, using reflection. Without context this looks like a hack. The reason is probably that the level data has no tips, so the test builds one the same way HUDScreen builds popups from a level's Popups. I'll say that in a comment above the reflection call.

The second test opens a message box over the title screen and presses Escape. It then asserts that the same `TitleScreen` is settled and that `Microsoft.Xna.Framework.Game`'s private `_shouldExit` is false. The flag matters because the title's Escape handler calls `Game.Exit`, which sets `_shouldExit`. If the keypress that dismissed the box also reached the title, the game would quit. The comment should name that regression. These are comment-only edits, so no behaviour or test logic changes.